The DesignEditorTests reach into the tab builder dialog by hand. They cast its "ToolMain" tool strip to click a button and cast its "TVTabs" tree to count nodes. TabBuilderTests already wraps both lookups privately. The tests should share one way of doing these lookups so a control rename only needs fixing in one place.

In DesignEditorTests, the ToolbarTabs editor test clicks BtnAddTab by casting f.Controls("ToolMain") to a ToolStrip and calling PerformClick on the item. Another test asserts the node count by casting f.Controls("TVTabs") to a TreeView. TabBuilderTests has private shared helpers, Tool and Tree, that do exactly these two lookups, but being private they can't be used from here. So the same control names and casts live in two test classes.

Copying those helpers into DesignEditorTests would leave the duplication in place. Instead I'll move Tool and Tree into the shared Dialogs module, next to Click and Items, and make them Public. I'll delete the private copies from TabBuilderTests so the unqualified calls there resolve to the module versions without any ambiguity. Both call sites in DesignEditorTests then become Tool(f, "BtnAddTab") and Tree(f).Nodes.Count. Behaviour should not change, so the existing assertions should still pass and are enough to check the move. The node count should still be 2.